Renaming a folder in the project tree so that only its letter casing changes does not work, because on a case-insensitive file system the move sees the source and target as the same path. Deleting a folder also leaves its node pointing at a build item that has already been removed from the project. Both operations should behave cleanly.

The rename path moves the folder on disk with folderInfo.MoveTo(newFolder.FullName), and only afterwards touches the Include if _data.BuildItem is set. When caseChange is true, the old and new names differ only in case. On Windows the move then treats them as the same directory and probably fails or does nothing. I want to move the folder first to a temporary name in the same parent, using Path.GetRandomFileName, and then to the final name. Keeping it in folderInfo.Parent avoids moving across volumes. The second MoveTo works because DirectoryInfo.MoveTo updates folderInfo to point at the new location. The temporary name is random, so it should not collide with an existing sibling.

In the removal path, RemoveItem(_data.BuildItem) drops the item from the project, but the field still holds it. Later code that checks _data.BuildItem != null, the rename path for example, could act on a detached item. Setting the field to null after removal fixes that.

Tests should cover two cases. First, renaming "foo" to "Foo" ends with the on-disk name cased correctly and the Include updated. Second, after a delete, BuildItem is null.